The dungeon generator breaks on small levels that ask for many rooms. With a 10×10 level, twelve rooms and room sizes from 3 to 10, a room can reach past the edge of the map. Painting such a room throws instead of skipping it. The start room can also end up unusable. We want every generated level, of any size, to come out fully walled, with the hero in the first room and exactly one exit on open ground. We also want a test that proves this across many random seeds, not just the default layout.

Today the dungeon tests check the walled-rooms property only once, inside the single test that enters level 4 with its default settings. That test checks several things. Every open cell must have ground in all eight neighbours. There must be exactly one object with a DungeonExitScript, and it must stand on floor. The hero must be at x = 1 and on floor. The Boden helper is a local function inside that test. It checks for ground without wall at the cell of a world position, and since it is local, nothing else can reuse it. Nothing exercises the generator with a cramped map where rooms are likely to collide with the edge.

The generator sizes its arrays at twice the level size and offsets cells by half, so with Width 10 only cell x from -5 to 14 can be written. A room reaching beyond that throws when painted. The generator is being changed alongside this work. makeRoomRect and makeRoomRectWithSize will treat out-of-map cells like occupied ones and return a zero size. The start room is rolled again while its size is zero. After a failed attempt, the next exit is taken from the last placed room. My part is the test side that pins this behaviour down.

I'll lift the walled-with-exit assertions into a static helper that reads Generator.ground and Generator.wall directly, and move Boden to a static member for the same reason. The original test keeps its Betreten call, the loadedLevel check, and its monster and item checks, and calls the helper in the middle. The new test enters the dungeon once. Then for seeds 1 through 40 it seeds UnityEngine.Random, reloads scene 4, and overrides Width, Height, AnzahlRäume, RaumMinGroesse and RaumMaxGroesse to 10, 10, 12, 3, 10. It runs a frame and asserts the same invariants. The overrides have to be set after LoadScene and before RunFrame, presumably so that the generator's Start picks them up.

Seeding makes any failure reproducible rather than flaky. Forty seeds is a cheap sweep that should hit edge placements often. The exact-one-exit and hero-at-x-1 assertions are deliberately reused. They catch both a thrown paint and a start room that was silently dropped. The monster-distance checks stay only in the default-level test, since a crowded tiny map may not satisfy them.